The message page's three tabs (system, player and battle messages) each repeat the same drawing code. Each creates a fresh content root, then writes one text row per stored message, stepping 12 units down from y 50. The only difference is what each row says. With three copies, any change to spacing, start position or row style must be made three times and can drift out of step. The tabs should share a single way of laying out message rows, with no visible change in what any tab shows.

Today ShowSystem and the player and battle handlers each follow the same steps in their reply callback. They first add every incoming msg["Message"] to the matching store on GameDataMng. Then they call NewContent() for a root, start y at 50f, and for each item in the store's msgList call ComUICtrl.CreatText with the "Msg" style at (0, y, -5), lowering y by 12f each time. The loops differ only in element type (MsgSystem, MsgPlayer, MsgBattle) and in the row text. System rows use one.Content. Player and battle rows use one.Name + " " + one.Content.

I'll move the layout into one private method that takes a list of ready-made strings and draws them. Each caller then builds its strings with msgList.ConvertAll. I prefer passing strings over a generic method with a formatter callback or a shared base type for the three message classes. Strings keep the helper free of the message types, and I don't have to touch those classes. The helper draws lines in the order given, which is the store's order. I'll keep that, and I won't sort in the page.

Behaviour should not change. There is still one NewContent() call per reply, with the same start, step, z and style, and the same row text. An empty store still gives an empty root. ConvertAll needs msgList to be a List<T>, which the Add/foreach use suggests but should be checked. A test for each tab would check the number of rows, the row text and the y positions for a few stored messages.